In the VAT report screen, opening a VAT sales task from the list can fail with an unhandled exception, and nothing tells the user what went wrong. Also, when posting fails with a fault, the message shown can be empty if the fault text starts with a line break. Users should get a clear error message in both cases.

When a row of type VATSalesTaskBE with a parseable Id is activated, the handler calls LoadVATSalesTask(id). It then disables the selection area and enables the file path box and the cancel button. If loading throws, the exception escapes the handler, and the screen is probably left in an unclear state. I'll wrap only the load call in a try/catch. On failure I show a message through _Contract.ShowMessage with the title "Feil" and the text "Lasting av MVA melding feilet. Melding: " followed by the exception message. Then I return before any of the enable/disable calls, so the selection area stays usable. Catching the exception right at the call, rather than higher up, keeps the UI state changes from happening after a failed load.

In the FaultException branch, splitting on "\r\n" with StringSplitOptions.None gives an empty first element when the message begins with a newline. That empty string is not null, so the ?? fallback to ex.Message never kicks in. Switching to RemoveEmptyEntries fixes this. For a message that is entirely empty, the split returns no entries, FirstOrDefault gives null, and the fallback is used. A test should cover a leading-newline fault message, and a load failure that leaves the selection area enabled.